On the farm's "use item" check, when a duck is blocked from taking an item because it is already under the opposite item, it names the wrong one. A duck already on hormone that is asked to take the anti-growth item speaks and shows the line about anti-growth blocking hormone, and the other way round. Players are told the reverse of what is happening. The duck's spoken line and its speech bubble should name the item that is actually in effect and the one that is being refused.

In the item check, each branch looks up the duck at RequestingDuckIndex. When the duck has a conflicting item it plays a line through PlayDuckSay, shows the matching text through Talk using LanguageSetting.getString, and sets isPass to true. The branch that tests getBoolUsedItemHormone() uses the key main_page_ask_use_item_panel_check_duplicate_true_Antigrown_NoHormone. The branch that tests getBoolUsedItemAntiGrown() uses the _Hormone_NoAntigrown key. The key names suggest the first word is the item already in use and the second is the one refused, so each branch picks the other branch's message. That points to a swap, not wrong text in the language table.

The smallest fix is to trade the two keys between the branches, for both the voice call and the text call, so sound and bubble stay paired. The conditions and the isPass handling stay as they are. I could edit the language strings instead, but that would make the key names say the opposite of what they show and would also change any other place that uses those keys. Which case label each branch sits under should still be checked, so the reading matches the surrounding switch.

A test on the farm should give a duck hormone, try the anti-growth item on it, and assert that its talk label equals Text("…_Hormone_NoAntigrown"). It should then do the mirror case, anti-growth first and hormone second, and expect the _Antigrown_NoHormone text. Both should also confirm the item is refused.